On the activity registration page, checking the SMS code and then submitting the form always fails with a code error. Checking the code through CheckMobileValidateCode uses it up before Register can accept it. Checking the code first should not block the registration that follows. The code should still be good for only one successful registration, and re-registering an existing number should still be refused.

Today CheckMobileValidateCode looks up the stored code for the mobile and rejects it after 30 minutes. If the code matches, it sets model.Code to "" and saves it through UpdateMobileValidateCode. Register later calls GetMobileValidateCodeViewModel(userName) and requires the same code within the same 30-minute window. So the usual flow, check and then submit, reaches Register with an empty stored code and gets "手机验证码错误或已过期". The existing test passes only because it registers first and calls the check afterwards. I want CheckMobileValidateCode to stay read-only. Register becomes the step that uses up the code. I'll hoist the looked-up model into a variable named codeModel, declared at the top of the action. After _accountService.Register returns dd > 0, I blank its Code and save it. Clearing only on success means a failed attempt, such as a duplicate user, doesn't burn a valid code. I need to make sure codeModel is always set before that point. It is assigned in the validation branch, and that branch probably always runs when errors are empty, but I should confirm it.

The test should use the realistic order. Call CheckMobileValidateCode first and expect "\"Code\":0". Then Register should succeed and the OpenID should be stored. The stored code should then be "". Submitting the same code again should hit the code error. Finally, I write the code back into MobileValidateCode_User and submit again. That should give "\"Code\":-1", which shows the duplicate-user rejection still works on its own.